The grid layout type is still referred to as `d01.H05` throughout the codebase, and that name says nothing about what the type does. Every use, including fields, locals, base classes and aliases, should refer to the grid type by a descriptive, fully qualified name so the layout code is readable and references stay consistent across files.

In the adaptive panel, `listGrid` and the two locals in `BuildLayout`, `outerGrid` and the inner `grid`, are declared and constructed as `d01.H05`. They are then configured through `Oshq`, `nshJ` and `eshP` with `x0g.Y0U` track sizes. The type's behaviour is fine. The trouble is that `d01.H05` is an unclear name that tells a reader nothing about it being the grid layout container. I want every reference to point at `global::MelsaVan.Models.Grid.GridTrackSizeList` instead. I use the `global::` prefix so the path resolves from the root, whatever the enclosing namespace (here `nRn`) contains. I also prefer spelling out the type at each site over adding a file-local `using` alias. That fits how the other touched files write it. One file already aliases it as `GridLayout`, and there I only retarget the alias.

This is a pure type-reference change. The method calls, arguments and the 5d spacing stay the same. The same rename has to land everywhere else `d01.H05` appears: the selectable panel, the border-editor groups, and the classes that derive from it, including every part of the partial class `RMZ`. If one partial declaration keeps `d01.H05` while the others use the new name, the base types probably stop matching. The test is that the build succeeds and no `d01.H05` references remain.